In new mode, the check list's initial load and the load that runs when a date is typed into maskedEditBox1 are two separate copies of the same date-filtered query. They can drift apart. Opening the list should behave exactly as typing that date does.

In new mode this method builds its own query today. If `ShamsiDateIsTrue` accepts `maskedEditBox1.Text`, it converts the date with `ShamsiToMiladi`, formats it as yyyyMMdd, and calls `FindKharjiDTO` with a `SarresidDate<=` filter ordered by `ColumnSearch`. Otherwise it binds an empty `List<CheckKharjiDTO>`. `maskedEditBox1_TextChanged` probably does the same load, so any later change to the filter or ordering would have to be made twice. I will have the new-mode branch call that handler with the current sender and args, so there is one code path.

I return right after the call. That means nothing after the if/else runs in new mode. I still need to check that code and confirm it is either not needed there or already covered by the handler. I also need to confirm the handler does not depend on `sender` being the text box. A test should pin three things: a valid date shows only checks due on or before it, an invalid date gives an empty grid, and the result matches typing the same date.